The commands in the models editor show icons that have nothing to do with what they do. The menu toggle shows a mountain-and-sea picture, Import, Clone and Instantiate show knots of different sizes, Show All and Show None show weather icons, Mark All and Mark None show daylight-savings icons, and Update Models shows a dishwasher. Common actions such as remove, clear, duplicate, mark, show and sort should use the same meaningful icons here as in the other editors, such as annotations, parting planes and knot plotting. The models-specific actions should get icons that match their purpose, so users can recognise commands at a glance.

The `EditorModels` constructor builds its menu toggle and fourteen commands, each with a `GlyphType`. Many of these glyphs look like placeholders picked from a general icon set. The toggle uses `MountainSea`. Import, Clone, Instantiate and Clear use `KnotSmall`, `KnotMedium`, `KnotLarge` and `KnotXXLarge`. Export and Bake use `ObjectToPath` and `PathToObject`. Show All and Show None use `WeatherDayClear` and `WeatherDayOvercast`. Mark All and Mark None use the daylight-savings navigation icons, and Update Models uses `KitchenDishwasherSmall1`. Only the A–Z and Z–A sort arrows and `ObjectsSizeRemove` for Remove come close to their meaning. The other editors have the same problem in their own way: annotations use `Copy`, `Refresh`, `SelectAll` and `HideAll`, and knot plotting uses `FormPlus`, `Cross` and `Plain`. So the same action looks different in each editor.

I want one shared vocabulary for generic list actions, and I am moving every editor onto it at the same time. Add, remove, clear, duplicate, show all, show none, mark all, mark none, sort ascending and sort descending become `ItemAdd`, `ItemRemove`, `ItemClear`, `ItemDuplicate`, `ItemShowAll`, `ItemShowNone`, `ItemMarkAll`, `ItemMarkNone`, `ItemSortAscending` and `ItemSortDescending`. Actions specific to the models editor get their own names: `EntityModel` for the menu, `EditorImport`, `DesignEditorExport`, `ModelConverter` for Bake, `DesignCreateOrigin` for Instantiate, and `GeometryBuild` for Update Models. I considered simply choosing better entries from the existing icon set in each file. That would still let the editors drift apart, and a named item set makes the intent plain wherever it is used.

Moving to the new glyph set apparently brings new names into scope that clash with names this file already uses unqualified. `Operation` and `ModelFileFormat` probably become ambiguous. So I qualify them: `Modeling.Operation` in the operand-removal loop, in both type-switch branches of the build coroutines, and in `UpdateModelsRoutine`. Export format selection uses `Cascade.ModelFileFormat.STEP`, `IGES` and `STL`. I still need to check which namespace import causes the clash, and confirm that `Modeling` and `Cascade` resolve to the intended types.

`model.Preview.Release()` now needs an argument, and I pass `false`. The signature of `Release` has probably changed with the same library update. I need to check what the flag means. I want the behaviour of the previews loop to stay as it was, so `false` should be the value that matches the old default. If it means something like "also dispose resources", choosing wrong could either leak previews or tear down state the loop relies on.

The edge cases in logic should not move. Export still picks the format from the file extension, accepting lower- and upper-case `.stp`/`.step`, `.igs`/`.iges` and `.stl`, and otherwise keeps the exporter default. `UpdateModelsRoutine` still gives each primitive and operation a progress share of `1.0 / count`. `OfType<Modeling.Operation>()` must select exactly the same objects as before, or operations would silently stop updating.

A test should check that every command in this editor has its intended glyph. It should also check that the shared actions use the same `GlyphType` here as in the annotations and parting-plane editors. A second test should confirm that exporting to each extension still sets the expected `Cascade.ModelFileFormat`. A third should confirm that updating a project with primitives and operations still builds both kinds with the expected progress shares. The other editors I am touching need the same compile-and-render check.